UseItemController in ST.Items.Controller has no managed way to call the game's native Send(Guid) method. Mods can look up its native method pointer but cannot invoke it. Callers need Send(Il2CppSystem.Guid) on the wrapper so they can trigger item use by ID.

Today the UseItemController wrapper resolves NativeMethodInfoPtr_Send_Public_Virtual_Final_New_Void_Guid_0 but does not expose it as a callable method. The sibling controllers, the BelongingsMenu one and SubscribeItemShortcutController, are getting the same Send(Guid) shape. I want these wrappers to stay consistent, so I'm following the existing invoke pattern here: build a one-slot argument array, call il2cpp_runtime_invoke against the object pointer, then run RaiseExceptionIfNecessary on the exception out-parameter.

The detail that matters is how the Guid crosses over. It is a value type, so the argument slot must hold the address of the parameter's local copy. Boxing it or passing the struct bits directly would be wrong. A stackalloc'd pointer into the method's own frame stays valid for the whole invoke. I'm marking the method virtual with CallerCount(0), matching its siblings. A test should call Send with a known Guid and check that the native side receives the same value. It should also check that a native exception comes back out as a managed one.